The rate button in settings opens a store link built from the product name, not the package identifier, so the Play Store page fails to resolve. It should open the store page for the app's real package, and a test should guard against this.

Today OpenRating in the game state builds "market://details?id=" from Application.productName. The display name is not a package id, so the market link points nowhere. The fix is to build the link from Application.identifier, the bundle id the store keys on. The change itself is one line in OpenRating. I could hardcode the package string instead, but the identifier follows whatever the build is set to and needs no upkeep.

For the test, the settings test is the right place, since it already opens the Settings popup. The test engine probably logs OpenURL calls to the console, so I send "OpenRating" to the root object and capture Console.Out with a StringWriter. I restore the real stdout in a finally block, so a throw inside the call cannot leave output redirected for later tests. The assertion checks for "OpenURL: market://details?id=" followed by UnityEngine.Application.identifier and Environment.NewLine. Matching the newline too means a longer id with the same prefix would not pass by accident.